The data hash in DataEditor only reflects the last item, because HashProcess throws away every earlier item's hash. Edits to any other element, or a reordering, go unnoticed. The result should depend on every element and on its position in the array.

Right now the loop in HashProcess assigns hashByte = hmac.ComputeHash(...) over the bytes of item.GetHashCode() on each pass. Each pass overwrites the one before, so only the final element reaches Convert.ToBase64String. For an empty array, hashByte stays null and Convert throws. The doc comment says CreateHash reports that as null.

My fix is to chain the items. Each item's bytes get appended to the previous hash, with an empty array for the first pass, and the HMAC runs over that. This keeps the per-item loop shape. An XOR of the per-item hashes would not work, because it ignores order.

Concat and ToArray need System.Linq, and the doc comment has to describe the new behaviour. The empty case is unchanged because the loop body never runs.

The item hashes still come from GetHashCode, which the comment notes is not stable between runs. That probably needs a separate look.

Tests should check that:
- changing a non-final item changes the output;
- swapping two items changes it;
- an empty array still gives null from CreateHash.